The audio database's channel check still compares against the old name for "no channel", while the channel enum now calls that value None. The check must keep flagging entries with no channel or with Master, and keep building, so that misconfigured sounds are still caught.

ElementsHasCorrectChannelType walks every database element. It returns false as soon as an entry's channelType is Undefined or Master, because neither is a real playback channel. The enum's unset value is now None, probably renamed as part of the wider audio rework. So this comparison needs to use None, and the summary comment needs to say None too. I could add an Undefined alias back into the enum, but two names for one meaning just invites drift, so I'm updating the caller instead. The Master half of the check stays as it is.

If None is also the enum's zero value, then an S_AudioInfo created without setting channelType is rejected. That is the right outcome. I still need to search for any other Undefined references, for example around the manager's channel validation, and update them the same way. A test should check three things: a database with a None entry returns false, one with a Master entry returns false, and one holding only Music, Environment and Effects entries returns true.